The widget's press feedback is hard to follow and maintain. Its pressed-state transform uses a type with unclear one-letter members. Whether touch feedback plays depends on an opaque platform check instead of the user's feedback setting. I want the press and release code to read plainly: the pressed transform should show its scale and offset, and feedback on press should follow the configured feedback mode. Callers also need a simple way to attach and detach click handlers on a widget.

Today `Press` builds a `J` with `a` and `B` set to 0.9 and `nw` set to the widget's centre, computed with integer division, so odd sizes truncate. It assigns that to `Transform`, invalidates, and returns `this` so `FindAt` reports the pressed widget. Feedback fires only when `ModeController.a()` equals `PlatformKind.B`, through `CanvasFactory.D().A()`. The meaning of that check is unclear, and it is not tied to anything a user configures. `Release` resets `Transform` to null, invalidates and returns false. I'm moving the transform to `Transform2D` with `ScaleX`, `ScaleY` and `Translation`, keeping the same values. I'm gating feedback on `Settings.Feedback == FeedbackMode.OnPress` and playing it through `DpiHelper.GetLocalizer().StartDefault()`, which matches how the mouse-down handler now does it. I'm keeping the existing math rather than recentring, because the comments document the centre and truncation behaviour.

The `Transform` property type changes, so every reader has to follow. The renderers pass `widget.Transform` into `MoveToPoint`, and the cast in `Release` has to use the new type. `Settings.Feedback` defaults to `Off`, so by default nothing plays. One thing still needs a look: in `OnPress` mode the mouse-down handler also plays feedback on every press, so a press on a widget may trigger it twice. I'm also adding methods to add and remove `Clicked` handlers; the overload taking a `SizeChangedEventArgs` handler subscribes to `SizeChanged`, and its purpose still needs checking. Tests should pin that pressing a 100x40 widget yields scale 0.9 with translation (50,20), that odd sizes truncate, and that `Release` clears the transform and returns false. They should also check that feedback starts from `Press` only under `OnPress`.